The level-loading code carries generality the levels never use. Every level keeps its groups at the top of the document and has a single straight-line movement path, yet lookups and path motion are written for arbitrary nesting and multi-segment paths. I want this trimmed to what the levels actually contain, with the parsing test describing a realistic level so it stays meaningful.

Right now childById walks the whole subtree depth-first, so the parsing test wraps "objects" inside a "layer1" group and asserts that the node found is doc.children[0].children[0]. Lookup is about to become a scan of direct children only, because the levels' groups are all top-level. Once that happens, the nested fixture would make childById("objects") return null and break everything after it in the test. Keeping the recursive search just to satisfy a fixture that no real level resembles would defeat the simplification, so the fixture should change instead.

I'm making "objects" a direct child of the svg root and asserting it is the same object as doc.children[0]. The rect and text stay where they were, so the doc.children[2] type check keeps holding. The null check for childById("nothing") still applies. The test should now pin down that lookup finds a top-level group by id and returns null for an unknown id. The image and arc-path assertions further down read objects.children, and their content is unchanged, so they probably need no edits. It is still worth checking other tests for nested-group fixtures and for movement or selector cases that depended on the broader behaviour.